Cancelling a test email in the mail settings dialog does not stop the send that is in progress. Cancel should abort the current test. Separately, after a successful test the saved settings do not record that they passed testing, so the "tested" state is lost the next time they are loaded.

The test command calls TestMailSettingsAsync with the token of the previous _cts, or CancellationToken.None before the first test. TestMailSettingsAsync then replaces _cts, but the send still uses the `token` parameter, which belongs to the old source or to none at all. CancelTestMail signals the current _cts, so the running send never sees the cancellation. I could pass the new token from the command, but that token only exists inside the method after _cts is replaced. So the simplest fix is to have the send use _cts.Token directly. I'll also extend the comment so the next reader knows which source is live. I still need to check what the incoming token is used for elsewhere in the method, probably to cancel the previous source.

In MailServiceSendMailCompleted, PassedTesting is set only after SaveMailSettings runs, so the saved data never includes it. Moving that assignment ahead of the save fixes this. Tests should pin down two things: cancelling during a send aborts it, and after a successful test the saved settings have PassedTesting set to true.